In the pancake flow, the camera moves to the right place for the frying pan, the cup selection and the pastry-bag-to-cup views, but it never turns to face the way those marker transforms face. It ends up tilted only a fraction of a degree from zero, so each shot is framed wrongly. The camera should finish each of these three moves with the same local orientation as its marker, as set up in the scene. The cupcake flow has the same fault and should be fixed the same way.

Each of the three camera moves in PanCake_Manager (in CamFryingPanE, in the cup-selection coroutine and in the pastry-bag-to-cup step) pairs an iTween.MoveTo to the marker's localPosition with an iTween.RotateTo. The RotateTo builds its "rotation" value as a new Vector3 from the marker's localRotation.x, .y and .z. Those are the x, y and z parts of a quaternion, each between -1 and 1. iTween reads a Vector3 "rotation" as Euler angles in degrees, so the camera turns to angles of at most about one degree. That matches the comment above the frying-pan call, which says the camera turns only to small angles near zero.

The fix is to pass the marker's orientation as Euler angles, which is what RotateTo expects. Transform.localEulerAngles is already a Vector3 in degrees, so I can pass camFryingPan.localEulerAngles, camCupSelection.localEulerAngles and camPastryBagToCup.localEulerAngles directly. "islocal" stays true, matching the local space of localEulerAngles and of the MoveTo calls next to them. The times and easing stay as they are. I could instead convert with the rotation's eulerAngles, or pass a Quaternion if iTween accepts one. Using localEulerAngles is the simplest option and keeps every call in the same Vector3 form. Once the fix is in, the comment describing the bug is wrong, so I remove it.

Edge cases: localEulerAngles gives values in 0–360, so a marker at -10 degrees comes back as 350. iTween's RotateTo probably picks the shortest path, which would avoid a long spin, but I want to watch the transitions to confirm that. The camera's rotation before each move is also worth checking. Until now it has always been near zero, so the camera will now rotate visibly for the first time, and the marker transforms in the scene may need adjusting if they were placed assuming the camera never turned.

CupCake_Manager has the same three calls with the same bug, so I fix it the same way in the same change. The two flows stay consistent that way. Any other RotateTo call built from quaternion components probably deserves a quick search as well.

For testing, I play through the pancake flow. After each of the three moves finishes, the camera's localEulerAngles should match the target marker's within a small tolerance, and its localPosition should match as before. Frying-pan and cup-selection moves take one second, and the pastry-bag move takes 0.3 seconds. Each shot should look as it was framed in the editor. I repeat the same checks for the cupcake flow.